Across several CITAD web modules, values read from data rows and grid data keys are converted with ToString() and then have an empty string appended, as in `x.ToString() + ""`. The trailing `+ ""` does nothing and clutters the signature-checking and display code. It should be removed everywhere, with behaviour kept exactly the same.

In this file, two places read MSG_KEY and E_SIGN and then append an empty string. One reads them from grvListTrx.DataKeys for a grid row before the signature check that slices strE_Sign with Substring. The other reads them from a DataRow (dtRow) during the loop. ToString() on a DataRow or DataKeys value already returns a string, and DBNull gives "". So concatenating "" cannot change the value, and it does not guard against null either: if the cell reference itself were null, ToString() would throw before the concatenation ran. Dropping `+ ""` therefore leaves behaviour unchanged, including the Substring calls that follow.

The same pattern appears in the sibling modules. It shows up in the MSG_KEY/E_SIGN reads and in `ToString() + "" != ""` emptiness checks on RV_CODE, RV_CODE_ORG, OPERT1, OPERT2 and FEE_CI_ID, so I clean those up together. For the nullable FEE_CI_ID, ToString() on a null Nullable already yields "", so that check still skips the lookup. I could switch to string.IsNullOrEmpty, but a plain removal keeps the edit purely mechanical. A test only needs to confirm that signature verification and display still behave the same for DBNull and for normal rows.